When a runner picks a station in the in-workout audio settings, the choice only changes what plays right now. It is forgotten afterwards. The pick should be remembered as that runner's preferred station, so the music service starts with it in later workouts.

Today the station-selected handler marks the chosen item as selected and playing and clears the others. Nothing is persisted. The music service already reads per-user preferred stations from IPersistentMusicSettings.UserPreferredStations, a dictionary keyed by user id that maps to a list of station ids. So I only need to write into that store when a real station is picked. The view model's constructor doesn't take these services. Rather than widen the constructor and touch every caller, I resolve IPersistentMusicSettings and IFenrevioApiService through Mvx.TryResolve. If either one is missing, or no user is authenticated, I skip the write silently.

The stored dictionary may be null, so I create a new one when it is. I replace that user's entry with a single-element list holding the picked station's id. Then I assign the dictionary back to the property, so the setter is what persists it. Entries for other users stay as they are.

The test should log in and register real persistent settings. It checks that CurrentUserHasPreferredStation is false before selecting the second station and true afterwards. It also checks that the stored list for that user is exactly that one station id.